The tap-on-speed record table size is hard-coded as 5 (and 6, 4) in several places: the gameplay HUD, the game-over screen, and the record lookup and insert logic. Changing the table size means hunting down every literal. All of them should follow the one table size that `Records` already uses for its loops.

In `TapOnSpeedGameplay`, after updating the score I ask `records.TapIsRecord(score)` for a place. I show it only when the place is at most 5, and I fill `recordTableImage` with `0.2f * (5 - recordTableID + 1)`, so place 1 fills 1.0 and place 5 fills 0.2. `Records` already has `TAP_RECORD_TABLE_SIZE` and uses it in `TapIsRecord`'s loop. But it still starts `place` at a literal 6, and `TapRecodTableInsert` uses literals 5 and 4. The game-over screen repeats the same 5-based checks.

I'll replace each literal with `TAP_RECORD_TABLE_SIZE` or its ±1 form, in all three places together so the "not in table" sentinel and the HUD threshold stay consistent. The `0.2f` step is still tied to a table of five. I'm leaving it alone here; it probably needs to become 1/size later. A test should pin that place size+1 is hidden, place 1 fills fully, and an insert at the last slot shifts nothing out of bounds.